The production document form still checks job allocation types, analytic cause types and quality depot types with the old enum values. Those values no longer match the Costi/Ricavi/Entrambi model that the warehouse and analytic forms now use. So a job can be wrongly kept or cleared when the analytic cause changes, and the job browser filters on the wrong allocation type. The scrap, WIP and component depot pickers should offer only operational depots. Production should pair cost causes with cost jobs and revenue causes with revenue jobs, and always accept jobs allocated to both, like the other modules.

The production form decides in two places whether a job (commessa) suits the analytic cause. The first is the cause-change handler, where it clears Commessa and SottoCommessa when they don't match. The second is the commessa browser filter. Today the compatibility test accepts a job when TipoRipartoCommessa is Entrambi. It also accepts the pairs SoloRiparto with UnitaProduzione and Commessa with Commessa. The browser asks for SoloRiparto when the cause is UnitaProduzione and Commessa otherwise, plus Entrambi. The depot filters for DepositoSfrido, DepositoWIP and the two component depot pickers compare TipologiaDepositoQualita with Nessuna.

The warehouse, analytic and other production forms are moving to one vocabulary. TipoRipartoCdcCom becomes Costi, Ricavi and Entrambi, and the analytic cause uses Costo and Ricavo, with Entrambi as the "always allowed" value. This form still speaks the older dialect, so it now disagrees with those forms about which jobs fit a cause. It probably also uses enum members that no longer carry the meaning the checks assume. The quality depot type has a similar problem. The meaning "not a quality depot" is now expressed as the Operativo member, so filtering on Nessuna is likely to hide the right depots or show the wrong ones.

I'll keep the structure of each check and only swap the members. SoloRiparto with UnitaProduzione becomes Costi with Costo, and Commessa with Commessa becomes Ricavi with Ricavo. Entrambi stays the unconditional pass in the cause handler and stays the TipoRipartoTutti value in the browser. The browser ternary becomes "Costo gives Costi, otherwise Ricavi". That is the same shape the warehouse and analytic forms now use, so all three modules choose jobs the same way. I could rewrite the condition in the negated, nested style the other production handler uses. I won't, because the positive disjunction here already reads clearly, and the aim is matching behaviour, not matching syntax. The comment above the browser filter still names SoloRiparto and UnitaProduzione, so it needs a look too.

Edge cases need care. In the cause handler there is no separate guard for a cause whose type is Nessuno. Such a cause never matches Costo or Ricavo, so any job that isn't Entrambi gets cleared, and that is the intended strictness. In the browser ternary, every cause type other than Costo falls through to Ricavi. Whatever guard surrounds that filter has to keep untyped causes out of it, and I'll confirm that when I open the method. For the component depot pickers, the Operativo filter still only applies when the QualitaProduzione module is licensed. Without the module, no depot-type filter is added, and that behaviour stays as it is.

Other forms and data need a look too. Every other reference to the old TipoRipartoCdcCom, TipoRipartoAnalitico and TipoDepositoQualita members in the production project has to be checked. So do any stored values or defaults that set TipoRipartoCommessa. The warehouse form, for example, now resets row allocation to Entrambi when it clears a job.

Tests should pin the matrix down. A Costo cause with a Costi job keeps the job, and a Ricavo cause with a Ricavi job keeps it. Crossed pairs clear both Commessa and SottoCommessa. An Entrambi job survives any cause, and a Nessuno cause clears any typed job that isn't Entrambi. For the browsers, a Costo cause should produce a TipoRiparto parameter of Costi and any other cause Ricavi, with TipoRipartoTutti always Entrambi. The scrap, WIP and component depot filters should pass Operativo, and the component ones only when QualitaProduzione is enabled.